Several parts of the Book of Aztec slot machine behave wrongly. When a saved game is restored outside a bonus round, the reels and the bet are not brought back to a normal, affordable state. With right-to-left line checking, the scatter sound and the long teaser spin are worked out as if reels stopped left to right. Risk game results are not saved. A win is not collected when credits are zero or below. Wild lines count wilds that are not at the line's start. The bonus expanding symbol counts symbols instead of reels. All of these should follow the game rules.

Start with restore. When the saved state says no bonus round is running, the code clears m_IsBonusGameActive and does nothing more. So whatever reel set SetCurrentReel picked stays in place, which is probably the bonus one. The bet is also taken from the save without checking it against current credits. I'll call SetCurrentReel(false) in that branch. After UpdateBetLineControls I'll call CheckCredits, but only when no bonus round is active, since bonus spins probably don't spend credits. The loop that lowers m_BetLineIndex until the bet fits could run out without ever setting the index. I'll make it settle on index 0 when nothing fits, so the index always has a defined value. Whether the game should then end still depends on how CheckCredits uses that result, and I need to check that.

The scatter logic in the reel-stop handler works out how many reels are still spinning as reelsCount - _ReelIndex - 1. That formula only holds when reels stop from left to right. With CheckType set to ECheckPayLinesType.CPT_RightToLeft, the reels still to stop are the ones below _ReelIndex, so _ReelIndex of them remain. I'll work out ReelsLeft once from the direction and use it in three places: the test for a scatter sound, the teaser condition (ReelsLeft > 0), and the loop that calls СontinueSpin. That loop now counts I from 1 to ReelsLeft and steps away from the stopped reel in stop order. Spin times still grow by half a ScatterSpinTime per reel. On the last reel in either direction, ReelsLeft is zero, so no teaser starts and no index goes out of range. The sound still uses Scatters[m_ScatterCount - 1], so the array still needs an entry for every count that can reach 3.

Risk game results change credits but are never saved. A crash or quit right after a risk round would lose or restore the wrong balance, so SavePlayerStates goes at the end of the risk result handler. When a win is taken, the sound and the rest of the collect block run only when m_WinSum > 0 and m_Credits > 0. A player whose balance is still not positive after adding the win would get no sound and skip that block. The win alone should decide, so I'll drop the credits check.

For wild lines, the code treats FirstType as the type of the previous symbol and adds a wild when both that and the current symbol are wilds. So two wilds in a row in the middle of a line also count as a wild run, though the comment says the list is cleared by any non-wild. The wild line should be the wilds from the line's start. Testing WildReels.Count == J ties growth to an unbroken prefix. That relies on J being the position along the line, which I should confirm in the loop.

In CheckBonusGameIcon, a reel that shows the bonus symbol twice adds two entries to both pCells and Indexs, and BonusSymbols.Count is compared with GetMinSize and used for the payout. The rules count reels, so I'll add to pCells and Indexs only on the first hit per reel and use pCells.Count as the size. BonusSymbols still keeps every hit, so any animation that reads it is unchanged.

Tests should cover the following. Right-to-left stops with two scatters should extend the lower-indexed reels. The last reel to stop should start no teaser. A reel with two bonus symbols should count once against the minimum. A line like non-wild, wild, wild should give no wild run. A win that leaves credits at zero or below should play the collect sound. Restoring a game whose bet exceeds credits should lower the bet to one that fits, or to index 0 when none does.